The helper that hands out the PDF receipt printer needs to name the Velsara print library's `PdfPrinter` without ambiguity. The new document print containers call it to produce the PDF receipt text, so it must build cleanly. It should still copy only the row width from the company's printer.

Today `GetPdfPrinter` takes `CompanyCacheProvider.Printer` and returns a `PdfPrinter`. The printer's `PrinterSettings` carries over only `NumberOfCharsPrintedOnRow`. The short name `PdfPrinter` is written unqualified in a file that imports several namespaces (`ralsaLio.Models`, `Velsara.Print.Models`, `Velsara.Print.Printers` and others). As more print types arrive, that name is probably at risk of becoming ambiguous. The new document containers depend on this method when they pass its result as a `BasePrinter` to `GetParagonData`.

I could add a using alias, but I prefer to fully qualify the return type and the constructor as `Velsara.Print.Printers.PdfPrinter`. That keeps the fix local to this one method and leaves the rest of the file's usings alone. The `Velsara.Print.Models.Enums` import looks unused here, so I drop it. I still need to confirm at compile time that nothing else in the file relies on a type from that namespace. Behaviour should not change. A test should pin down two things: the returned object is the library's `PdfPrinter`, and its row width equals the cached printer's `NumberOfCharsPrintedOnRow`.